The property that records which handle or mode a pointer gesture grabbed in the imaging canvas code is named `Alignment`. The name suggests a layout or text alignment setting, but the value really says whether a press turned into a resize, a move or item picking. That makes the press, move and release handlers, and the drawing code that reads them, easy to misread and easy to break. The property should be renamed to something that says what it holds. Behavior and the stored values must not change.

Today the press handler clears `HasHighlight` and `Alignment` from packed constants. If `CurrentIndex` passes its guard, the handler picks the current `CanvasItem` and stores the result of `item.HitTest` in `Alignment`. It then compares that value with packed constants to choose between starting a resize and falling through to item picking. `MoveWithSnapping` reads the same value to decide between a resize and a snapped move. When it resizes, it also uses the value to choose the factor applied to `item.Size`. On release the field is reset, so a later move without a fresh handle press counts as a move. Nothing here is about alignment. It is the gesture's drag mode, typed as `Rank`.

I want a pure rename to `DragMode`. I am keeping the `Rank` type and every packed comparison as they are, because changing those would risk behavior and is a separate question. I could leave the name alone and just add comments, but the comments already explain the meaning, and the name still misleads. The property is shared through a base type that other canvas kinds inherit. Its use also spreads into the selection-handle drawing, the word-cell layout's draw and mouse handlers, and the pan/rotate/fit handle code. All of these have to move together, or the build breaks.

I also want to update the comments that mention the old name: the reset on press, the hit-test replacement, the `MoveWithSnapping` summary and the reset on release. Otherwise they point at a name that no longer exists. Anything that refers to the property by name outside the code, such as reflection, serialized settings or bindings, probably does not exist, but that still needs a look before I rely on it. A project-wide search for `Alignment` is needed too, with care not to touch unrelated WPF alignment uses.

Tests should show the behavior is unchanged. A press on a handle still leads to a resize in `MoveWithSnapping`. A press that misses every handle still reaches item picking. After release, a move is treated as a move and not a resize. The handle drawing conditions should give the same results as before.